Loading a registration row with an empty REG_TIME throws, even though the column allows null. Work-time totals also lose time when registrations are out of order: the span already recorded before an out-of-sequence entry disappears. Empty times should load, and totals should keep that time.

The constructor casts regRow[Registrations.REG_TIME_FIELD] straight to DateTime. DBNull in that column therefore throws an invalid cast, and the whole row fails to load. The code, from-web and registered-by fields already go through DataHelper converters, so I'll read REG_TIME through DataHelper.ToDateTime as well. I'll update the comment to say that a null becomes DateTime.MinValue. Anything downstream that reads regTime probably needs a look for how it treats MinValue.

In the work-time loop there is a branch that flags wrongRegistrations, forces currentRecordCode to RegCodes.In and then overwrites firstIN with currentRecordTime. Whatever interval was open from firstIN up to lastOUT is never accumulated, so it drops out of the total. I'll call addRegTime(ref firstIN, lastOUT, ref workTimes) before reassigning firstIN, as other branches probably do. Tests should load a row with DBNull REG_TIME without throwing, and should check that a sequence reaching this wrong-registration branch keeps the earlier interval in workTimes.